The comment above the population-growth check in the colony update describes the opposite of what the condition does. It says which owners grow there, but it inverts the cases. Anyone reading or changing this logic is misled, so the comment needs to state the real behaviour.

The guard is `!((Work.IsOrcanomics || Owner == Side.OTHER || Owner == Side.UNKNOWN) && Owner != alSide)`, and `DoPopGrowthDrop` runs when it holds. Working through the negation, growth happens when the owner is the human side from `GetHumanSide()`, whatever the other terms are. It also happens when Orcanomics is off and the owner is neither OTHER nor UNKNOWN. The current comment claims the reverse: that growth here happens under Orcanomics or for OTHER/UNKNOWN owners, and never for the human side. That is exactly the set the condition excludes.

I am keeping the condition as it is and only rewriting the comment. I have no sign the logic itself is wrong, only that its description is. One edge worth checking is `alSide`, which is nullable. If there is no human side, `Owner != alSide` is probably always true, so only the non-Orcanomics, non-OTHER/UNKNOWN case grows. Nothing else needs to change, and behaviour stays the same, so no new test is needed.